Several web endpoints have behaviours we care about that no web test checks, so they can break without notice. A knowledge group whose names and content hold single quotes, backslashes, HTML attributes and line breaks has to export to a file and import back into another area unchanged. The CAD file tree has to open at its root and show file types as leaves. A missing stamp, a work with no data objects, an empty organisation for the work calendar, and data maintenance without its vault must each give a clear, ordinary answer, not a server error.

The web test class already has what I need: Client, SignIn, Json, Id and Post, plus Tests.VeldaNo.ExportData.Db() for reading rows directly. Every new case can be an end-to-end request through these helpers, so I am adding tests only, not changing endpoints here. The tests should describe what a user sees. Whether each endpoint already behaves this way is something the runs will show.

The knowledge round trip matters most. Exporting a group and importing it back goes through text: outfilelist with type kp_group produces a file, and upfile reads it back into another kp_def area. Text that mixes quotes, backslashes and CRLF is where that kind of export tends to go wrong. So the group name gets an apostrophe, an item title gets one, and the item content holds a single-quoted HTML attribute, a Windows path with a backslash, and a CR/LF line break. I create two fresh areas with unique names so the target holds only the imported group and groups[0] is certainly it. Then I check the upfile reply code "00000", the group name, the item title, and CN_TXT_CONTENT from knowledgecontent. Comparing the content exactly is the point, because a stray escape or a lost \r would still look right on the page.

For the CAD tree, getcadfileleveltree with no id should return a SolidWorks node that is not a leaf. With id "1" it should list sldprt and have no non-leaf node. An id with no children ("10") should give an empty array. The Json helper probably returns the body as a JSON string, so I match the escaped form of the quotes and trim the surrounding quotes before comparing to "[]". Matching exact substrings is a bit brittle, but it keeps the test free of knowledge of the full node shape.

The error paths all follow one idea: a missing input should give a readable answer. For stamp/getstampattr with a random post_id, I assert status OK, a code field, and no post_pic, so a missing row gives no server error and no seal. For work/workdataall with a random id, the workflow service used in tests answers an empty data list, so the body should be exactly "[]". For sysadmin/sethowore with an empty orgid, the answer should carry code 10099 and not write the calendar under an empty key. A short comment above that test says so.

For sysadmin/datacenter2 with an appid and no session, the page should be the tip page with status OK, the service's own code 99999 in the code paragraph, and no "扩展参数解析错误" message. That message would mean the request was wrongly read as malformed extension parameters and the real cause was hidden. I write down the intent of this test in a comment too, since the reason behind it is not obvious from the assertions.

Other work goes with this. The event tests in the work suite list and export events through the project grids. ExportData.AddEvent now fills creator, update time, the counters, workdays and mod, so inserted events look like real rows to those queries. The web tests here do not depend on that. The knowledge, stamp and work tests create their own data or use random GUIDs, so none of them rely on data left over from other tests.